A user who records a track with GPS tracking wants to turn it into a route they can follow again. That route should be named after the track and should run from the track's first point to its last. This path has no coverage today, so we cannot be sure the track-to-route action works on a freshly recorded track. We need that assurance now, because tracks are becoming ordinary trajectories.

Tracks are being reshaped: TrackInfo stops wrapping a Trajectory with its own manager and becomes a Trajectory itself, finding the TrackManager through the ComponentToolbox. The track-to-route conversion should therefore work on any Trajectory, including the one the recorder builds while tracking is on. Nothing pins that end-to-end flow: record, stop, convert. So I want a test that drives it the way a user would, not one that hand-builds a Trajectory. That way a change in the recorder or the action that breaks the flow shows up.

The test toggles Action.GPSTracking on, then feeds three positions through the real-time NavigationController with times 30 seconds apart, so the recorder probably keeps each one. It takes Navigation.Recorder.Track and names it "Harbour" before toggling tracking off. It gets the action from the Binder, sets the track as Parameter, and executes it. It checks the ReturnValue's name, "Route - Harbour", and the coordinates of its first and last points. I check only the ends, and not the point count, because the conversion may thin out the middle points. The end points show it keeps the track's direction. I still need to look at whether the action handles an empty or one-point track sensibly; this test does not cover that.